A new game starts with an underpopulated map. Without the level extras there are no loners at all, and points held by a faction, mutants or zombies may have nobody living on them. A held point should actually have its holders standing on it, so the village, the tasks and captures have real occupants. Captain Pulin should also exist in the scene, not only in the data.

Today the start test expects extras to decide whether any LonerCharacter exists at all. Without extras there are none, and with extras there are probably only the extra one or ones. Captain Pulin, Военный, is checked only in Data.CharacterD. Nothing checks that each point with ControlInt above zero has a living character of the matching TypeChInt on its curGexPoint. So a point can count as held by nobody in particular. Village offers, like the balance offer that counts the loners' enemies, and captures then run against an empty map. Other tests work around this, for example by adding twelve loners on Kordon by hand before the ally test.

I want the start to put real holders on every held point. Without extras there should be exactly three loners, and four with extras. Pulin's GameObject should exist whenever he is in the data. I pin exact counts rather than a simple "any" so that duplicate spawns get caught. The holder check needs each holder to be alive and on the exact hex with the matching type. The village tests probably need to reopen the point after its first text, because the unit list now covers the buttons.